The ZoomerMap control registers a new Visibility callback every time it is loaded. When it is unloaded and loaded again, for example by moving between views, the callbacks pile up. The visibility handler then runs several times per change, and the grow animation may start more than once. Each visibility change should trigger the handler exactly once, however many times the control is loaded.

Right now the constructor hooks Loaded with a lambda that calls RegisterPropertyChangedCallback(VisibilityProperty, OnVisibilityChanged). The returned token is thrown away and nothing ever unregisters it. The existing comment even admits that each load adds another callback. Loaded can fire many times over a control's life. After N loads, OnVisibilityChanged runs N times for one Visibility change, which probably restarts the grow animation repeatedly and keeps extra delegates alive.

I considered registering once in the constructor. But the intent, per the comment, is to tie the callback to the loaded lifetime, so I'll keep that and make it balanced. I'll store the token in a nullable long field. On Loaded, I register only if no token is held, which also covers a Loaded that fires twice without an Unloaded between. On Unloaded, I unregister with the stored token and clear it, so the next load registers a fresh one. I'll update the comment to match. A test should load, unload and reload the control, then toggle Visibility to Visible and check that OnVisibilityChanged, or the animation start, runs exactly once. A second case should raise Loaded twice in a row and check that there is still a single invocation.